Under Mono, a setting still at its default is saved as an empty value and read back as "" or DateTime.MinValue, which breaks things like the data-check period. The current workaround runs only once at startup. Default values should always be written, on every save, so settings keep real values across runs.

Right now, at startup in Main, I loop over Dratara.Properties.Settings.Default.Properties and assign each setting to itself. The point is to mark each value so that Mono writes it out and does not store an empty value. But that only happens once, at startup, right after Application.EnableVisualStyles(). If a setting is later reset, reloaded or otherwise goes back to its default before a Save, it is probably no longer marked, and Mono writes it as empty again. So the fix is tied to the wrong moment.

I'd rather hook SettingsSaving on Settings.Default and do the same self-assignment inside the handler, so it runs right before every save. That covers any code path that calls Save, without having to touch each call site. Assigning a value to itself inside SettingsSaving should be harmless: each value stays the same, and the save is not cancelled. A test should save with some settings at their defaults, reload, and check that the values are the real defaults, not "" or DateTime.MinValue.